Two problems with the line-drawing cache. Changing the horizontal line width (the width setter just above VerticalLineWidth) does not appear on screen until the window is resized or a style or colour changes, so the line keeps its old thickness. Also, every rebuild of the cached line bitmaps leaves the previous ones undisposed. This is worst for the vertical-line bitmap, which is rebuilt on every draw. GDI handles and memory then grow over time. Width changes should show on the next draw, and the control should stop leaking bitmaps.

The width setter just above VerticalLineWidth stores the value in dan and calls ApplyHorizontalPen. It does nothing to the cache. That setter is probably HorizontalLineWidth. In the gim branch of the draw path, dab is created with a height of HorizontalLineWidth, so the thickness depends on that bitmap. czw is probably the cached client rectangle that the draw path checks before it rebuilds. If so, dab keeps its old height until something else clears czw. Setting czw to Rectangle.Empty in the setter, after the pen is updated, should force the next draw to rebuild with the new width. A companion file's VerticalLineWidth setter does not yet clear its cache either, so it has the same stale-width problem. I still need to check that every other path that sets czw treats Empty as "rebuild".

For the leak, the draw path assigns new Bitmap objects to czx, czy, czz, dab and, in the other branch, daa. It never disposes the old ones. I could dispose them in each setter that invalidates the cache. That would miss rebuilds caused by resizing, and it would miss daa, which the existing comment says is rebuilt for every window on every draw. Disposing each field just before it is reassigned covers every trigger in one place. Each call needs a null check, because on the first draw the fields are still unset.

A test should set the width, draw, and check that dab's height matches the new value without a resize. It should also draw many times in the vertical mode and check that GDI object counts stay steady, because the replaced bitmaps are now released.